When a bone transition's totalTicks is shorter than its animation frame, Step keeps turning the bone past the transition's last angle for the rest of the frame, so the bone overshoots. It should stop and hold at the last angle once TotalTicks is reached, the way PriorityStep already does.

Right now Step computes the angle as _firstFrame plus tickamount times _rotationsPerTick with no bound on tickamount. When a transition is shorter than its frame, for example totalTicks of 1 in a frame of 4 ticks per frame, the tick count keeps rising after TotalTicks and the rotation runs past the intended last value. The doc comment even describes this as a known difference from PriorityStep. I want Step to behave like PriorityStep. The simplest way is to cap tickamount at _keyFrame.TotalTicks before working out RotDelta, and to do it in the non-blend branch that holds the rate computation. I'll clamp the input rather than the resulting angle, so that first and last can sit in either order without sign trouble. The doc comment also needs updating to say the angle holds at the end.

A test should play a one-shot animation whose transition is shorter than its frame. It should check that the shoulder ends at the last angle, 0.5, and that no sampled angle along the way goes above it. The blend branch probably has its own path and still needs a separate look.